The card refine screen updates the material icon and frame even when it skips setting the material's "+rank" label. In that case it may show the wrong picture, or fail if the material data is missing. The icon and frame should only be set when the label is.

Right now the rank label MatrialIconLv gets its "+{0}" text from materialinfo.RankValue inside a conditional branch. The calls to ResourceMgr.SetIconTexture and CardDataController.SetFrame sit after that branch, so they run every time. Both calls read materialinfo.data (RoleTextureName and Rank). When the branch condition fails, probably because there is no valid material, the code still touches materialinfo.data and paints MaterialIcon and MaterialFrame. That risks a null reference, or an icon that does not match the label.

The smallest fix is to move both calls inside the same branch. That way the label, icon and frame always change together under one check. I am not adding a separate null guard, because the existing condition already marks when a material is valid. StartCoroutine("SwitchValue") stays outside the branch and keeps running as before. I still need to check what the branch condition is, and whether some other path clears or resets the icon and frame when the condition fails. Otherwise the old images may stay on screen. A test should cover both paths. With a valid material, the icon, frame and label should match its data. With the condition false, nothing should throw and the icon should not be updated.